In the purchaser's price-formatting helper, the local names `c_ss` and `is_save` say nothing about what they hold. A reader cannot tell that the code checks whether the store's localized price string already contains a currency symbol. The names should make this obvious, and behavior should not change.

`GetFinalPrice` walks a four-element array of currency symbols ("$", "€", "£", "¥"). If `product.metadata.localizedPriceString` contains any of them, it sets a flag, breaks out of the loop, and returns that string unchanged. Otherwise it logs the raw `localizedPrice` and `isoCurrencyCode` and goes on to build a price some other way. The array is called `c_ss` and the flag `is_save`, and "save" is misleading because nothing is saved. That makes the branch hard to follow.

I'll rename the array to `currency_signs` and the flag to `has_currency_sign`. These are the only changes: no logic moves, the symbol set stays the same, and the loop still breaks early. Both names are local to this method, so no other call site is affected. A behavior test would check that a string containing one of the symbols comes back as is, and that a string without one takes the fallback path. Those results should be the same before and after the rename.